Across the POS client, many source files carry `using` directives for namespaces they no longer reference. Examples include ComDB, Others, SaleQuery, several SerivceDAL BaseInfo namespaces, and Payment.Child. These stale imports clutter the headers, hide each file's real dependencies, and keep false coupling between modules. Unused imports should be removed so each file lists only what it uses, with no change in behaviour.

This file imports `LocalMode.Common.ComDB`, `LocalMode.Common.Others`, `LocalMode.Sale.SaleQuery`, the SerivceDAL `BaseInfo.Item`, `BaseInfo.Organ` and `BaseInfo.Staff` namespaces, and `SysBase.SysCtrls.Payment.Child`. As far as I can tell, no type in the body comes from any of them. Removing a `using` directive does not change compiled behaviour. The risk is only at compile time: a type from one of these namespaces may still be referenced by its short name, or an extension method may be in use, which is easy to miss when reading. So I will remove each one and rely on the compiler to confirm it is truly unused.

I leave the directives that are still needed: Coupon, BizCom, Common, ComBase, Member.Archive, SaleOrder, SerivceDAL.Common, SysBase.Com, ComDialogs, and the Microsoft ones. The same cleanup applies to the other files in the sweep, such as the Trade detail, report designer and TableOut proxy files. I will handle each of those the same way rather than through a broad tool pass, because these projects may have designer-generated partials.

There is no runtime behaviour to test. The check is that the whole solution builds with no new errors, and that the IDE no longer flags these directives as unnecessary.